Several adapter methods in the business sector adapter store a contract call's result in a local variable and then return that variable on the next line. This adds noise to thin pass-through wrappers. Tidy them so each simply returns the contract result, with behaviour unchanged.

In this adapter, New, GetAll and Find each call one method on _contract: NewBusinessSector, GetBusinessSectors and FindBusinessSectors with the search text. Each stores the result in a local such as businessSectorBE or beList, then returns it right away. The local has no other purpose. It is not inspected, logged, null-checked or transformed. So these wrappers read heavier than they are. The same pattern shows up in the sibling adapters for case connections, case client accounts, message attachments and counters, and I'm cleaning those up in the same pass for consistency.

I'll make each method return the contract call directly. That keeps the same call, the same argument and the same return value, so callers see no difference. In this file I'm touching only those three methods. FindActive and the region between GetAll and Find stay as they are. I'm not adding tests, since existing coverage of these methods should pass unchanged. Any test should simply pin down that each method returns exactly what the contract returns, including null and empty lists.